The ToXml serialization methods across the generated SDT classes name the same MemoryStream in many different ways: sW, writer, tw, m, o, sXMLStream, sStream. Some of those names suggest a writer when the object is a stream, which makes the near-identical code hard to read and compare. Each class should call it the same thing, stream, with no change in behaviour.

In SdtSDT_Campos_Validar_SDT_Campos_ValidarItem the ToXml body creates xmlStrm and then aliases it as sW. Only XmlWriter.Create uses sW, while the rewind, the StreamReader and the rest still go through xmlStrm. The name sW reads like a StringWriter, yet it is the MemoryStream itself. I want to rename sW to stream and leave xmlStrm alone. That keeps the change to a rename of the alias, so the Seek and the reader stay as they are and the output stays the same. I could collapse the alias into xmlStrm. But the other classes are being aligned on the single name stream, so a pure rename is the smaller and safer step.

The same rename is needed in every sibling class. Where a class has no alias, the primary variable becomes stream. In some classes, other incidental names such as the namespaces and settings objects get normalised as well. A rename cannot change the serialized output. Still, a test should pin down that ToXml returns the same string with includeHeader true and false, the declaration present or absent, under the default namespace.